The table import wizard works from a list of "supported" column data types, and that list is wrong. Alongside real Oracle types it holds entries such as Byte, Boolean, AnsiChar, CRecord, Int64, String, XmlRef, several Array* values, ODPNETTypes, System and OraXceptions. None of these are Oracle column types. The per-type handling has the same problem: it keys precision and scale, size, and the XML schema on Int64, String and XmlRef. As a result, NUMBER, VARCHAR2 and XMLTYPE columns do not get their details carried over. The wizard should offer and map real Oracle SQL types only.

The wizard keeps a static array, g_suppTypes, of DataBaseType values it treats as supported. A loop later skips a few types so they never reach m_supportedDbTypes, and a large switch copies details from each source table column onto the omoColumn. Some entries in the array are real SQL types: VARCHAR, ROWID, INTEGER, REAL, DECIMAL, DOUBLE_PRECISION, DATE, BFILE, CHAR, BLOB, CLOB, SMALLINT, the TIMESTAMP family, RAW, NCHAR, NVARCHAR2 and both INTERVAL types. The rest are names like Byte, Boolean, AnsiChar, CRecord, Bytes, Int64, String, XmlRef, ArrayInt16 through ArrayObject, ODPNETTypes, ODPNETCoreTypes, System and OraXceptions. The skip switch checks Oracle, SysDate, User and ForEach, which look more like keywords than column types.

The damage shows up in the column-copy switch. The branch that reads Precision and Scale is keyed on Int64. The branch that sets DataType.Size from Length is keyed on String. The branch that copies XMLSchemaName and XMLRootElement is keyed on XmlRef. An imported NUMBER, VARCHAR2 or XMLTYPE column probably never enters these branches, so it loses its precision, length or XML schema. The fix is to change these case labels to NUMBER, VARCHAR2 and XMLTYPE. The bodies stay the same.

The array gets the same treatment. I keep the positions that already hold SQL types and replace the non-type entries with Oracle types that are missing: RAW, NUMBER, CHAR, LONG, LONG_RAW, VARCHAR2, XMLTYPE, NCLOB, BINARY_FLOAT, BINARY_DOUBLE, FLOAT, UROWID, NUMERIC and INT. A few slots end up repeating types that already appear, such as NUMBER, CHAR, RAW, DATE, BLOB, NCHAR and NVARCHAR2. I still need to check how m_supportedDbTypes is built from the array, to confirm a repeated value does not produce duplicate entries in whatever the user picks from. I could rebuild the array from scratch or derive it from the enum, but swapping entries in place keeps the existing order and the rest of the file untouched. The skip switch should exclude the types the wizard cannot map: MLSLABEL, REF, USERDEFINEDTYPE and UNDEFINED. The comment says those never reach m_supportedDbTypes, and that now matches what the switch actually lists.

This change has to land together with the related edits. The table-designer defaults now key precision and scale on SMALLINT, INTEGER and INT. INTERVAL_DAY_TO_SECOND is dropped from the no-precision group, so it now gets a precision of 2. The length-20 group covers the CHARACTER and NATIONAL_* variants, VARCHAR, VARCHAR2, RAW, CHAR, DECIMAL, NCHAR and NVARCHAR2. The data-window code marks REF, alongside USERDEFINEDTYPE, as not insertable or updatable. There is also a new list of Oracle reserved words that includes names like LONG, RAW, NUMBER and VARCHAR2, which matters when generated column names are checked. Any other switch on the old names in files I haven't reviewed still needs a search so no stale label is left behind.

For edge cases, LONG and LONG_RAW are now supported, but they fall through the size branch. I need to confirm they get no bogus length. The same check applies to BINARY_FLOAT, BINARY_DOUBLE, UROWID and NCLOB, which have no dedicated branch and rely on the default path. NUMBER without a precision should keep whatever the existing precision/scale logic does for missing values. I am not changing that logic.

A test should import a table with NUMBER(10,2), VARCHAR2(50) and an XMLTYPE column with a registered schema. It should check that the precision and scale, the size, and the schema and root element come through. It should also check that MLSLABEL, REF, user-defined and undefined types are absent from the supported set, and that no non-type names such as ODPNETTypes appear in it.